When I pick a unit group, the measure-unit list still shows units from other groups: the group filter only applies to the country-specific units. Every unit with CountryID 0 shows up no matter which group is chosen. Selecting a group should show only that group's units, for both country-neutral and user-country units.

The query joins W_MeasureUnits with M_UnitGroup and M_CountryBaseUnit. Its WHERE clause is "CountryID=0 or CountryID = {0}", with {0} set to GV.gv.UserData.LanguageID, and ContionSQL is appended after it. When groupName is not empty, ContionSQL adds " and GroupCode = '...'". AND binds tighter than OR, so the condition reads as CountryID=0 OR (CountryID = x AND GroupCode = ...). Any unit with CountryID 0 passes regardless of group.

The smallest fix is to put parentheses around the two CountryID tests so the appended condition applies to both. I could build the condition pieces differently, but ContionSQL is already shaped to tack onto a complete clause, and grouping the OR keeps that. With an empty groupName, ContionSQL adds nothing, so the grouped clause returns the same rows as before. A test should check that a CountryID 0 unit in another group is excluded when a group is given, and still included when no group is given.